The log-writing method that the EFD-Reinf transmission classes call has an unreadable name, `꽀`, which also appears as a namespace and another member. Call sites can't be read or searched, and grepping for it finds unrelated things. The logging method should carry a clear name, and every caller across the transmission code should keep compiling and logging exactly as before.

In this file, two catch blocks write failures to the database log by calling `poLogDB.꽀` with a message, the numbers 1 and 0, and `SolutionCodes.None`. One is in the request-level log write. The other is the per-lote insert, which is followed by code that runs even when the insert failed. The same symbol `꽀` is also a namespace (`꽀.DadosAcaoServico`, `꽀.ResultadoOperacao`) and a method on `ResultadoOperacao` (`payload.꽀()`). That overlap is why renaming only the logging member is the useful step. A blanket text replace would break those unrelated uses, so I rename the declaration on the log class to `GravarLog` and update each caller that goes through `poLogDB`, `this.oLogDB`, `FncLogDB()` and `this.꼨꼛`.

The arguments and the surrounding control flow stay the same, including the marking that still runs after a failed insert. Other classes probably call the old name too, so I need to look through the whole project. A build that fails on any leftover `꽀(` call against the log type is the main check. A test could force the insert to throw and check that a log entry with the lote number and exception message is written.